Across the storehouse pages, the 审核状态 (review status) column, both in the on-screen list and in the Excel export, shows the enum member name rather than the readable status label users expect. Every list and export should display the proper, human-readable review-status name.

Each page, including this inbound-stock export, turns the integer CheckStatus column into text with Enum.GetName(typeof(CheckStatus), …). That returns the identifier of the CheckStatus member. CheckStatus is probably also used in logic and comparisons, so its member names are not meant as display text. A display-oriented enum, CheckStatusName, sits alongside it in WyglClass.StoreHouseNew.Entity.Enums. I still need to confirm that it carries the same integer values. If so, passing that type to Enum.GetName gives the readable label for the same stored number.

I prefer switching the type argument over renaming the CheckStatus members, because renaming would touch every comparison that uses them. The same one-word swap is needed in every list and export that reads CheckStatus: inbound, scrap, transfer, purchase and compensation pages. An unmapped value still makes Enum.GetName return null, the same as before. A test should check that each defined status code turns into the expected label in both the XML list and the exported table.